Loading fails when a passive tree node carries an attribute name that has no stat definition of its own. The lookup throws, and the game cannot start. Such attributes should load without error and start out with a value of 0 on the unit.

The loop over `_passiveTreeUI.PassiveNodes` gathers attribute names that are in neither `dict` nor `newDict`. It then builds a `StatDefinition` for each one by reading `dict[t]` for the definition, display name, sprite name and tags. That filter only lets through names that are missing from `dict`, so the indexer always throws for exactly the entries it is meant to create. Any new passive attribute breaks loading.

My fix is to build the definition from the name alone. I use `t` for the definition, display name and sprite name, give it an empty tag array, and keep the two empty `StatModifier` lists. I considered falling back to some existing entry, but that would copy unrelated tags and sprites, which is worse than neutral defaults. The display and sprite names will probably just be the raw attribute string, and that is acceptable for now. A test should add an unknown attribute to a node, load the game, and check that the Warrior's stat for it reads 0. It should also remove the attribute afterward so the shared game data stays clean.